In the test Player helper, the tap on a tile and the drag that ends on a tile each spell out their own press-hold-release sequence on the target tile. The two copies can drift apart. Both actions should go through one shared tile release so they always behave the same.

Right now the tap method first checks that BunTableController.Instance exists and that GetGridCellByXY(col, row) returns a cell. It then takes the tile's screen position from TileOnScreen, presses the pointer there, runs one Engine.Frame(Frame), releases, runs another frame, and returns true. The drag method presses on the named object's screen point via the GameCamera and runs a frame. It then repeats the same four tile steps line for line. Any later change to timing, say more frames or a different hold, would have to be made in both places. Missing one would make taps and drags quietly differ.

I'll pull the four steps into a private static helper that both methods call. The bool return and the null checks stay in the callers, so the lookups and early returns work as they do now. The helper does nothing new; it is the same press, frame, release, frame sequence. A test should pin down that a tap and a drag both still end with a one-frame hold and a release at TileOnScreen(col, row).